The UI.Global code does not compile. It creates dialogs such as PLInfoView, whose XAML exists nowhere in the source tree, and it calls helper APIs whose signatures differ from what it expects. The project needs to build again, even if some dialogs stop opening for now.

OpenPLInfo creates a PLInfoView, wires it to the PLInfoPresenter, and calls ShowDialog. PLInfoView has no XAML anywhere in the tree, so the type is never generated and the method cannot compile. I want to keep the method and its caller unchanged, so I will fence the body with #if false and add a comment saying why. That keeps the original code readable for when the view comes back. Deleting the body would lose it, and adding a stub view class would make up behaviour nobody has specified. The one edge case is that calling OpenPLInfo will now quietly do nothing.

In OpenRequestWindow I will switch the messenger local to var; it still sends a RequestPLMessage as before. The companion file needs the same treatment for the other missing views and forms, plus fixes to call sites whose signatures changed. Decrypt must still call RestoreProfile. A test should check that the project builds and that Decrypt still restores the profile.